The factor-info and quote-category objects in the sales quote module expose their fields under raw database column names such as XLXSTZYZ_YZMC, XLXSTZYZ_JJFS and XLXSTZYZ_TJLX. Code that reads them is hard to follow, because nothing at the call site says what the field means. We want these fields reachable under readable names, and every caller in the quote calculation moved over to them. How quotes are computed and written must not change at all: the same factors must be recognised, the same slots recorded, and the same SQL run.

In this file, two loops run i from 1 to 20. Each builds a factor id, "JZ" plus the number padded to two digits, passes it to GetYZXXByYZID, and compares the returned object's XLXSTZYZ_YZMC against fixed Chinese factor names. In the first loop, 其他损耗, 包装费 and 风险余量 trigger loss updates through XLBJDCalcUtils.UpdateCLSH and merge SQL. 销售毛利 and 附加属性 only record their index into intSMML and intZZSCB, and those are merged once after the loop. The second loop records intGJ, intSCDF, intQTSH, intFXYL and intZXSYL. For 折旧费, 配套费, 销售毛利 and 认证费 it also runs merges into XLXSBJDJJYZ. The only thing tying all of this to a factor's meaning is a property named after its column.

The factor-info type is getting readable property names. The name column becomes RuleName, the settle-mode column becomes SettleMode, and the condition-type column becomes ConditionType. The quote-category field XLXSBJFL_BJJCLLX becomes QuoteBaseMaterialType. Once the old names are gone, every reader has to move. This file reads only the name field, so its part of the work is to switch each XLXSTZYZ_YZMC comparison to RuleName and change nothing else.

I could keep the old property names as aliases that forward to the new ones, so callers compile untouched. I'm not doing that. Two names for one field would leave the model half-renamed and invite new code to pick either one. If the old names simply disappear, the compiler finds every caller for me. I'm also tempted to tidy the loops while I'm here. Each iteration calls GetYZXXByYZID once per comparison with the same id, and the result could be fetched once per iteration. That is a behaviour-preserving cleanup, but it is a separate change, and mixing it into a rename makes the rename harder to check. I'll leave the call structure as it is.

The comparison strings have to stay exactly as they are. Any accidental edit to a Chinese literal would silently stop a factor from matching, and no error would appear. The comment above the first loop says the last matching slot wins for the index variables. Since only the accessor name changes, that stays true, and so does the 1-to-20 range. Whatever GetYZXXByYZID returns for an id with no configured factor is also unchanged by this. I'm not assuming anything about that case here, but if it ever needs hardening it is a separate question.

Other callers move in step. The amount-column builder and the per-factor ratio logic compare SettleMode to "JJ". The grid header code checks ConditionType against "1". The base-material difference and rate code checks QuoteBaseMaterialType against "1", "2" and "4". Those literals stay the same as well. Once those files are updated, a search for the old column-named properties across the project should come back empty.

A test should take a quote category whose factors sit in known JZ slots, including duplicates of one name in two slots. It should check that intSMML, intZZSCB, intGJ, intSCDF, intQTSH, intFXYL, intZXSYL, intZHF and intJTJZF come out the same as before, and that the same merge statements run. A factor whose name matches none of the literals should trigger nothing.